The touch controller buttons are only checked on their own. A unit test calls ControllerButton and ControllerButton4W directly with local hit positions, but nothing shows that a finger on the screen moves the player in a real room. A stick press or an arrow press could be read wrongly, and the tests would still pass. The touch controls should be covered in play: finger down on the right arrow moves the player right, lifting the finger stops it, and where the finger sits on the stick picks one direction.

Today the direction logic is checked in isolation. The test adds a pad with Direction (0,1) and a ControllerButton4W cross. It asserts needPerfectHit and getDirection for a few local points: near the centre gives zero, off-centre gives a single axis. That shows the maths but not the path from Input.touches through ControllerInput to the player. The room fixture also only adds a UISprite to PrefabController0, so the touch pads never work in the room tests. I want to build real pads in RoomTest. Both PrefabController0 and PrefabController3 get set inactive, then given a UISprite and a ControllerInput. The stick gets a BoxCollider and a ControllerButton4W. The arrow pad gets a child "Right" sprite with a collider and a ControllerButton whose Direction is (1,0). Black has to span the screen so the pad positions come out predictably.

With that in place, the isolated test is redundant. The play tests exercise the same cases: the centre gives nothing, and a press below the centre and a little to the right gives down only. So I drop it here and point the summary comment to PlayingTests. The play tests should pin down the delay between a touch and the player reacting, with steps still landing after the finger lifts, and then the player standing still. In the existing tilt test, ControllerType = 4 probably needs setting before the room is entered, so the pads the room builds match the chosen controller.